When the central database server runs under Mono, WebSocket clients never connect. Mono's HttpListener reports no request as a WebSocket request and cannot accept the upgrade. The server should accept WebSocket clients under Mono just as it does on .NET Framework.

The listener's request handler checks context.Request.IsWebSocketRequest and then blocks on AcceptWebSocketAsync to get a WebSocketContext before adding the client under WebSocketClientsLock. Under Mono 6.8 that flag is never true and the accept method is missing, so upgrade requests never reach the WebSocket branch. I will keep the .NET Framework path exactly as it is and add a second route that applies only under Mono. A request counts as an upgrade if Mono is detected, the Upgrade header equals "websocket" and a Sec-WebSocket-Key is present. For such a request the helper writes the 101 reply to the connection stream itself and wraps the result in a WebSocketContext. The rest of the handler keeps using that context as before.

I prefer this to a separate WebSocket library. The rest of the handler can stay as it is, and the helper only runs when Mono is detected. Its weak spot is that it reaches Mono's private "cnc" and "stream" fields and a public CreateFromStream by reflection. If those change, it throws, and the existing catch drops that client. A test should pin three things: a non-upgrade request under Mono still misses the WebSocket branch, the Sec-WebSocket-Accept value is correct, and .NET Framework never calls the helper.